Asking a session to encrypt a value for an encrypted keyword type currently fails. EncryptValueIfNecessary throws NotSupportedException whenever the keyword type is encrypted and the mode calls for encryption. Callers that build keyword values through the session therefore cannot work with encrypted keyword types at all. The method should return the encrypted form of the value, upper-casing it first when the mode is Uppercase. Every other case should pass the value through unchanged. Separately, the session's SecurityManager should be the single instance held in the session cache, not a private per-object copy.

Today EncryptValueIfNecessary returns the value untouched when the mode is None, the keyword type is null, or the type is not encrypted. Otherwise it throws NotSupportedException, on the assumption that the keyword encrypts its own values. That assumption does not hold for callers that go through the session, so the throw becomes real work. I convert the value to a string with the invariant culture, so numbers and dates do not depend on the session's culture. For KeywordEncryption.Uppercase I apply ToUpperInvariant. Then I hand the string to Meldanix.Common.Core.EncryptedKeywordUtility.Encrypt along with the keyword type, reusing the existing encryption path instead of writing a second one here.

The edge cases need care. A null value now joins the early return, since Convert.ToString would turn it into an empty string and encrypt something that was never there. The result is cast back to T. That works for string and object, but probably fails with an InvalidCastException for a value type such as int, because Encrypt returns the encrypted text. I also need to check what callers actually pass as T. The doc comment is rewritten to describe the new behaviour.

The SecurityManager property currently lazily creates its own instance in the _securityManager field. I want it to come from the session cache through SecurityManager.GetSecurityManager(this), so I drop the field. I still need to confirm that accessor exists and caches per session, and add it if not. Tests should pin down several things: the value passes through for None, for a null type and for a non-encrypted type. A null value comes back as null. Uppercase gives the same result as encrypting the upper-cased string. An encrypted type no longer throws. Repeated reads of SecurityManager return the same instance.